IsLockedPFATEnabled currently throws whenever the PFAT support check fails. That includes the ordinary case where the support bit is clear on a package. It should treat that failure as "PFAT not supported", the same way IsPFATLockBitSet does, so callers get an answer instead of an exception.

The IsSupportedPFAT property returns early in some cases. Past that point it calls IsMSRLockedPkg on MSR 0xCE with the PFAT support bit offset. That call throws a TestFailureException when the bit is clear on any package, so the property either returns true or throws. IsPFATLockBitSet already catches that exception. The IsLockedPFATEnabled getter reads IsSupportedPFAT directly inside its "if (!IsSupportedPFAT) return true" check, so the exception escapes it. A machine without PFAT therefore gets an error rather than the not-supported path.

I could change IsSupportedPFAT itself to return false, but other callers may depend on the throwing behaviour, and I haven't checked them. The smaller fix is to read the property into a local inside a try and catch only TestFailureException as false. Any other exception type still propagates. I also need to update the explanatory comments in both places so they no longer say IsLockedPFATEnabled lets the exception out.

A test should set the support bit clear on one package and assert that IsLockedPFATEnabled returns true without throwing. A second test should confirm that the supported path behaves as before.